The chart user controls name their local variables inconsistently, with names like BCS3D, line1, max_num and instructionToCheck that are cryptic, misleading or off-convention. Rename them clearly and consistently so the code is easier to read and maintain. Behaviour must stay the same.

In this control's InitSeries, the single BarChartSeries3D style lives in a local called BCS3D. That is an all-caps abbreviation of the type name, not the usual camelCase for a local. The method clears ChartSeriesConfig, adds that one style and then adds a DataSeries(7). The sibling controls have the same shape but use BCS3D in one place and line1, with a stale "Line #1" comment, in another. I want one name, series, everywhere, so the controls read alike.

This is a pure rename. It also covers max_num and the Double alias in ProvideChartData (becoming maxX and double), and instructionToCheck in the sector-drawing loop, which really holds the status of the current run (runStatus). Nothing about Clear-then-Add, the DataSeries sizes or the MaxX arithmetic changes. So the existing behaviour is what a test should pin down: exactly one config entry after init, and MaxX equal to the longest count minus one. A clean build confirms the rename is complete.